Bundle image links are fetched by their bare file names, so the cache downloads nothing useful. A link only names a file in the bundle host's images folder. Images should be fetched from that host in the game's language, falling back to any language the link has, so shop and offer art appears.

In CacheUpdate I pick each link's address, for the game's language or else any the link has. I then append only POSTFIX(link.compressed), which depends on whether the image is packed, and hash the result into the cache file name. A link carries just a file name relative to the bundle host's images folder, so the request goes nowhere and the link is left with no file name. Its loaders then hear false. The fix is to prefix GameCore.imageAddress before adding the postfix. I do it here rather than storing full addresses in the bundle, so the content stays host-independent.

The hash is now taken over the full address, so files cached under the old bare-name hashes are no longer found and get fetched once more. That is acceptable. The summary comment should say the file lives on the bundle host. A test should check that a cached file's name is the hash of the prefixed address with its postfix. It should also check that the language fallback still applies and that a missing image leaves no file name.